In EnemeyPlayerInitAI, the facing-rotation block uses confusing local names: `_rotation` holds Euler angles and `_rotation2` holds a quaternion. The names should say what each value is, so readers stop mixing up angles with rotations. Behaviour must not change.

Right now the block takes the flattened direction `dir` and builds a look rotation from `-dir`. It pulls out the Euler angles and zeroes x and z. It rebuilds a quaternion, multiplies in a random yaw between -30 and 30 degrees, and then either lerps `transform.localRotation` toward it or snaps to it, depending on `rightNow`. The trouble is only naming. `_rotation` is a Vector3 of angles and `_rotation2` is the actual Quaternion. The underscore prefix also reads like a field convention even though both are locals.

I'll rename them to `angles` and `rot` and leave every expression and the control flow alone. Both names are scoped to this `if` block, so nothing outside it needs to change. I should still check that no field or other local in the method is already called `angles` or `rot`, because that would cause a shadowing or compile error. No test should need to change. Facing results stay the same apart from the random yaw, which was random before too.